The gauge controls call the same helpers under many different names. Drop shadows go through Draw, DrawDropShadow, Render and EmulateDropShadow. Angles go through GetRadians, ValidateAngle and ConvertAngleToTick. Orientation uses several project-specific enums. This inconsistency blocks the build and makes the rendering code hard to follow. Each control should use one agreed shadow call, one angle-normalizing call and the standard WPF Orientation type.

In this linear tick-mark renderer, the horizontal/vertical branching compares against LinearOrientation.Horizontal, the angle comes from AlgorithmHelper.GetRadians(this.Angle), and the shadow goes through ShadowHelper.DrawDropShadow. Sibling controls each do the equivalent job with their own names: ScaleOrientation, ValidateAngle, ConvertAngleToTick, Draw, Render, EmulateDropShadow. The helpers and the Orientation property are being consolidated to one vocabulary, so every caller has to move together or the project won't compile. I rename rather than add forwarding aliases, because aliases would keep the divergence alive. Here that means comparing this.Orientation with Orientation.Horizontal, taking the angle from NormalizeAngle, and calling DrawShadow, still with the 2, 2 offset and the angle argument. The files that gain a using for System.Windows.Controls suggest this one may need that import too if it lacks it.

One semantic point needs care. GetRadians by name implies a radian result, while NormalizeAngle implies keeping the value in degrees and only wrapping it. I need to confirm what DrawShadow expects for its angle parameter so the shadow isn't rotated wrongly. A test should render horizontal and vertical tick marks with HasDropShadow set and a non-zero Angle. It should check that the translate direction still follows orientation and that the shadow direction matches the earlier output.